The byte-order helper that map terrain loading relies on has an unreadable name, `ByteOrder.cfk`. Nobody reading the loader can tell from it that the header ints are big-endian values converted to host order. Rename it to something self-describing, because other files call it too.

`MapTerrainData.Load` reads two 4-byte header ints, Width and Height, from the inflated stream. It builds each with `BitConverter.ToInt32` and then passes it through `ByteOrder.cfk`. The name `cfk` tells the reader nothing. The layout comment even has to name it, which makes the comment just as opaque. I'm going with `FromBigEndian`, because the header values are being interpreted as big-endian and brought into host order. A more generic name like `SwapBytes` would hide which direction the conversion goes, and I'd like call sites to read as a statement of the file format. Behavior stays identical. This is purely a rename.

The comment describing the layout gets updated to the new name so it stays accurate. The method itself lives in `ByteOrder`, and other callers probably exist elsewhere, so I'll rename the definition and update every reference together. Otherwise the build breaks. A test could feed a small header in a known byte order and check that Width and Height come out the same as before the rename.